Extension (extra) properties set on an organization unit do not show up when the unit is opened in the edit modal. The edit form gets the Id and DisplayName but loses custom values such as a "Code" property. Users then cannot see or keep those values when editing.

The mapper OrganizationUnitWithDetailsDtoToEditOrganizationUnitModalModelOrganizationUnitInfoModelMapper turns an OrganizationUnitWithDetailsDto into EditModalModel.OrganizationUnitInfoModel. Today it maps the plain members, and the test only checks Id and DisplayName. Nothing makes the dictionary of extension values follow along, so the form's ExtraProperties stays empty. The fix is to mark the mapper with [MapExtraProperties], so the generated mapping copies them as well. This is probably how other mappers in the project bring extension data across, and it is better than copying the dictionary by hand in the mapper.

For the test, I give the static Sales DTO an ExtraProperties entry "Code" = "S0". I then extend the existing tuple assertion so it also checks form.ExtraProperties["Code"] next to Id and DisplayName. Whether the attribute respects the object-extension configuration, so that only properties defined for the target model get copied, still needs a look. If it does, "Code" may have to be registered for this test to pass.